Reading and writing device settings start a worker thread. The UI waits only until comm.opEnd turns true, then reads the worker's result at once. That result flag is set by the worker after the comm call returns, so the form can act on a stale value and report a false failure or success. The success or failure check should always reflect what the worker actually returned.

Today, bOdczyt_Click and the write handler each start an anonymous Thread that assigns batchResult from comm.odczytUstawien() or comm.zapisUstawien(constants.plikUstawien). They keep no reference to the thread. The UI loop calls Application.DoEvents and sleeps 200 ms until comm.opEnd is true, then branches on batchResult. The comment claims batchResult is only read after opEnd is set. But opEnd is probably set inside the comm method, before it returns, while the assignment to batchResult happens only after the return. Reading batchResult right after opEnd can therefore see the old false. Nothing gives a happens-before edge for that field either. The service form that writes via zapisUstawien(adres) into odpowiedz has the same pattern.

I'll keep each thread in a local and Join it after the polling loop. I'll keep polling opEnd rather than just Join, so the splash stays responsive, and I'll fix the comment. Join after opEnd should return almost at once. It could hang only if the comm call blocks after setting opEnd, which is worth a look. A test should have the comm call set opEnd, then delay, then return true, and check that the form reports success.